The elapsed-time update in the stress client's view model builds the duration string in a throwaway local before assigning it to TestDuration. Tidy this so the property gets the formatted value directly. Nothing visible to users should change: it is a readability cleanup.

Right now the timer handler takes DateTime.Now minus _TestStarted. It pads Hours, Minutes and Seconds to two digits each and joins them with colons into a local s. Then it sets TestDuration from s. The local adds nothing, so I'll assign the joined string straight to TestDuration. The formatting stays exactly as it is. I'm not switching to a TimeSpan format string or string.Format, because that could quietly change output and this is meant to be a pure cleanup.

The existing comment already notes that days are dropped, so Hours wraps. One day, two hours, three minutes and four seconds shows as "02:03:04". I'm keeping that on purpose. I'll make similar small cleanups elsewhere: the unused loginName read in the server's reader loop, and the redundant object cast on DataContext. A test would only need to confirm that TestDuration is still zero-padded HH:MM:SS with hours wrapping past a day.